On the Facebook share activity, each share tier in the reward list should hide its progress once its goal is reached. Right now the share row built for the activity panel has no progress pieces: no bar and no counts. So a reached tier cannot show or hide them, and the row does not look like the mission and achievement rows. The share rows should carry that progress, and the reached tier should show none.

Today the event panel adds ActivityFaceBookShare to the panel with no further setup, so its "FbShareItem" template has no obj_jindu. The copies, which are FaceBookShareItems, have no sprite_jindu, label_left or label_right for the item to fill in or hide. MissionRow already builds that progress block for mission and achievement rows, but it also builds the btn_lingqu claim button with its labelCjLq label. I split the progress part out into its own Progress helper. MissionRow then calls Progress and keeps building the claim button itself. The share row reuses only the progress part through Template(Part<ActivityFaceBookShare>(panel), "FbShareItem"), and nothing there changes about how its own claim button is built. Calling the whole of MissionRow on the share row could build that button a second time, so I avoid it. Copying the four child lines inline would be a needless duplicate.

The event test should pin the visible behaviour. After one share, the first FbShareItem(Clone) is a reached tier, so its label_left must not be active in the hierarchy. That check goes before tapping btn_lingqu to claim the 160-diamond gift. I still need to confirm that FaceBookShareItem actually hides obj_jindu when its goal is met, and that it looks up these child names.